The shared statics `mystatic.xpara` and `mystatic.ypara` actually hold the red triangle's position. The tori script writes them, piccon uses them to offset the picture, and the touch handler compares them with the initial point. The names `xpara`/`ypara` don't say that, which makes the drag-release logic and its debug output hard to follow. Rename them so the meaning is clear.

In the pointer-up handler I compute `dist` as the Euclidean distance between `mystatic.xpara/ypara` and `mystatic.initx/inity`. I then branch on `dist<15` while `mystatic.gameing` is set, and log all four values. The tori script sets `xpara` to the triangle's local x and `ypara` to its local y plus 248, and it nudges both with the w/s/a/d flags. piccon negates them to place the image. So these are triangle coordinates, and "para" hides that. I'm renaming the pair to `trix` and `triy` in `mystatic` and updating every reader and writer in step: tori, piccon, and this handler's distance formula and its Debug.Log labels.

I'm not changing behaviour. The arithmetic, the 15 threshold and the +248 offset in tori stay as they are, and `initx`/`inity` keep their names. Since the statics are plain public fields, any remaining reference to the old names will fail to compile, so a clean build confirms the rename is complete. It's probably worth searching scenes or other scripts for string-based lookups too. A check should show that releasing the drag near the start point still takes the same branch, and that the logs now print the `trix`/`triy` labels.